On devices whose system locale uses a comma as the decimal separator, such as many European locales, the Rummy table lists break. Server values like "cpp", "fee" and "min" arrive as dot-decimal numbers. Parsing them under the device culture either throws, so the list never fills, or gives wrong amounts. Point values, entry fees and minimum buy-ins should be read the same way on every device, whatever the user's regional settings, so that players everywhere see the correct tables.

The category list is built in several branches. Each one walks `Data`, reads one field ("cpp", "fee" or "min"), turns it into a string with `ToString()`, and hands that string to `float.Parse`. Alongside it, the `_id` is trimmed with `ELDAVEXConfig.Inst.trim_char_arry` and added to `CatidList`. The one-argument `float.Parse` uses the thread's current culture. Under a culture whose decimal separator is a comma, a server value such as "0.5" either fails to parse or is read as a different number. The comment in the first branch already notes that a value that is not a plain number makes `float.Parse` throw. So the same data succeeds or fails depending on the phone's settings.

The payload is JSON, and JSON numbers always use a dot. The right fix is to parse with `CultureInfo.InvariantCulture` at each of the four call sites. Changing `CultureInfo.CurrentCulture` for the whole thread is not the right tool. That would also change how amounts are shown to the user, which should stay local. The `_id` handling stays as it is. A `TryParse` fallback is not part of this fix. Values that really are not numbers, for example a quoted string whose `ToString()` keeps the quotes, will probably still throw. That needs a separate look.

A test should set the current culture to a comma-decimal locale, such as de-DE, and feed entries with decimal "cpp", "fee" and "min" values. It should check that `ServerList` holds the expected floats in the same order as `CatidList`. The same input under en-US should give identical results. Other `float.Parse` or `double.Parse` calls on server data elsewhere in the project probably need the same treatment and are worth checking.